On the tank (Citerne) form, double-clicking the grid or pressing Delete on it when no row is focused (for example when the grid is empty) can throw an error instead of doing nothing. Also, saving may fail to replace the existing row when the code entered has leading or trailing spaces. Both actions should be harmless when there is no row, and saving should always replace the matching row.

In gridControl1_KeyDown, pressing Delete calls gridView1.GetFocusedRowCellValue("Code").ToString() with no check. When no row is focused, that value is null and ToString throws. gridControl1_DoubleClick has the same risk. It switches the form into edit mode, showing btnAnnuler, and probably goes on to load the focused row's cells, which fails the same way or leaves the form half in edit mode. The fix is to check that the focused "Code" value is not null before doing anything. In DoubleClick I return early, before Annuler is made visible. In KeyDown I fold the check into the Delete condition, so the confirmation prompt never appears for a missing row.

In Valider, the silent DeleteRow passes TbxCode.Text.Trim(). The INSERT that follows probably binds the untrimmed text, so the delete may target a different key than the row that gets written. The delete should use the same value as the insert. I still need to check what the @Code parameter binds to.

Tests should cover: a double-click on an empty grid leaves edit mode off, Delete on an empty grid neither throws nor prompts, and saving a code that has surrounding spaces replaces the existing row instead of duplicating it.